Text bound to prepared statements through bindString in SQLiteStatement is stored wrong: non-ASCII strings such as "Grüße" do not read back correctly, and the native copy of each bound string is never released. Bound text should round-trip exactly and leave nothing allocated behind.

Right now bindString calls Marshal.StringToHGlobalAuto, which on the platforms we run gives a UTF-8 buffer, and sqlite3_bind_text expects UTF-8. It also passes key.Length, which is a UTF-16 char count and not a byte count, so any non-ASCII text is mangled or cut short. On top of that the destructor argument is IntPtr.Zero, which means SQLITE_STATIC. SQLite then keeps pointing at our buffer, so that buffer can never safely be freed, and it leaks on every call.

My fix is to marshal with StringToCoTaskMemUTF8, which produces a NUL-terminated buffer, and to pass length -1 so SQLite reads up to the terminator. I'll pass -1 (SQLITE_TRANSIENT) as the destructor so SQLite makes its own copy. That lets me call FreeCoTaskMem right after the bind.

I considered keeping the buffer alive until the statement closes, but that would mean tracking handles. The extra copy SQLite makes is cheaper than that bookkeeping.

The test should bind "Grüße", execute the statement, then query it back and assert an exact match.